After a Find or a filtered Enum (for example, folders only) on a folder, a later full Enum of that folder can come back from the shared cache with only the items those calls returned. A full listing should always be complete, whichever calls came before it.

Right now Cache.Enum opens an empty listing for the folder when it misses. Every later Add of a child then fills that listing. This probably happens through the single-item Add, which I still need to confirm. The service adds each item of a response one at a time. So a filtered Enum that misses opens the folder's listing and adds only the subfolders to it. A Find on the same folder adds only its match. The next Enum with ItemType.All then takes the partial listing as known. An empty folder is also never answered from the cache, because a listing with Count 0 counts as unknown.

I'll store a listing only whole. A new Add(path, children) replaces the folder's set. The service calls it only when the filter is ItemType.All, and Enum becomes a plain lookup. An empty array then means a known empty folder. The single-item Add must no longer touch listings, and I'll check that. In the service test I'll run Find and a folder-only Enum before the full Enum, and expect both ids from the full Enum. The cache tests need the same rework.